The simulated Bluetooth test suite has grown beyond what we want to maintain. Alongside the failure-path checks, it runs long end-to-end happy-path scenarios: connecting, bonding and discovering services, read/write with notifications, scanning, and full controller-model round trips. These poll for asynchronous outcomes and need a richer test peripheral and simulated controller setup. I want the suite cut back to the tests worth keeping, with the test peripheral reduced to a single readable, writable characteristic, so the remaining tests stay small and easy to reason about.

Right now the device-level BLE tests include ConnectBondsConnectsAndDiscoversServices and ReadsWritesAndReceivesNotifications. Both depend on TestPlatform.Until polling. They also rely on TestPeripheral exposing two characteristics, one of which notifies its own writes through a 2902 descriptor. The manager tests have a scan test, and the controller model fixture configures RateKpaPerSecond and a trouble code only so later tests can assert on them. I'm dropping these happy-path scenarios and keeping the failure-path test, RequestsFailWithoutServicesOrOnAFailedStatus. The cost is that I'm pruning coverage rather than repairing it, so I'll keep what stays narrow and deterministic.

Once those tests are gone, the peripheral's extra surface has no users. The Fixed characteristic, the Notify flag and descriptor, and the Notify call in OnWrite can all go. OnRead then just returns Stored unless Failing, and OnWrite only refuses when Failing. I prefer shrinking the peripheral over leaving dead features in it, because a smaller fake leaves less to go wrong. The scan test was the only place that needed the Android.Bluetooth import in the manager tests. The ChosenController fixture can likewise lose its trouble-code setup and TestFailedWhenReady.

Several things still need a look. The remaining failure test must not touch Fixed, notifications, or a characteristic count of two. Helpers such as ConnectAndDiscover and the ServiceUuid field may become unused once only that test is left. Any other test that uses TestPeripheral must not assume a second characteristic. The remaining test should still show that requests fail both before service discovery and when the peripheral reports a failed status.